Device scanning ignores the device-class filter that callers pass in. A request for only Centaurus-based or only MCS600-based devices still returns every device found. The scan should return only devices whose class is in the filter, and it should not probe hardware families the caller did not ask for.

Right now `Scan(DeviceClass[] filter)` checks `filter` for null and then never uses it. It always calls both `ScanForCentaurusDevices()` and `ScanForMcs6xxDevices()` and appends the MCS600 results to the Centaurus list. The old comment admits this. Callers passing a narrow filter therefore get every device back, and they also pay for probing the other family.

I want the filter to gate the scan helpers themselves, not the combined list afterwards. That skips the unneeded scans and avoids mapping each device back to a class. If `DeviceClass.CentaurusBased` is in the filter, I start from the Centaurus result. Otherwise I start from an empty list. I append the MCS600 scan only when `DeviceClass.Mcs600Based` is present. Centaurus devices still come first, so the existing ordering comment holds. An empty filter yields an empty, non-null list, and the later count check still works. `filter.Contains` probably needs `System.Linq`, which still needs a look. I also update the null-check comment. Tests should cover each single-class filter, both classes together, an empty array, and the null case, which still throws.